A $Barcode placeholder in a PDF template should always show a barcode built from the order data's Barcode value. One export path instead prints a fixed barcode string. Both paths should use the real value, and a record without a Barcode value should still export, showing the placeholder as plain text instead of failing.

Right now, when Paratext equals "$Barcode", this path reads serialized["Barcode"] unconditionally and builds an image through GetBarcodeFromPerso at the element's size. If a record has no Barcode entry, that lookup probably throws and breaks the whole export. The sibling export path has a different problem: it already treats "$Barcode" as an image, but it encodes a fixed literal string, so every document gets the same barcode no matter what data it has.

I'll guard the image branch with serialized.ContainsKey("Barcode") in both places, and switch the sibling path to serialized["Barcode"].ToString(). Then the two paths behave the same way. When the key is missing, the check fails and the element should fall through to the normal text handling, which probably draws the literal placeholder. I still need to confirm that the fallback path handles it cleanly.

Tests should cover three cases in both paths. First, a record with a Barcode value produces an image of that value. Second, a record without the key exports without an exception and shows the text. Third, other placeholders are unaffected.